Two problems with the main tree window. First, under Mono, pressing Enter in the search box of the Term menu or in the clipboard search box does not run the search. The open drop-down menu takes the Enter as a click on the box and closes, so the box's own Enter handling never runs. Enter in those boxes should behave as it does on Windows. Second, when the tree loads, folders at the same level and notes in the same folder are not placed in their custom sort order. Users who have arranged items by hand expect that order after a reload.

On load, the form fills the tree with two queries. The Dirs query is ordered only by tLevel, and the Fils query only by parentID. Nothing fixes the order of siblings within a level or within a parent folder, so the database returns them in whatever order it likes. The customSort column is already selected in the Fils query and already exists in Dirs, since the query uses SELECT *. I will add customSort as a second sort key in both queries. The first keys stay the same because the loaders probably rely on parents being created before their children; that is why tLevel and parentID come first. Sorting in SQL is simpler than re-sorting nodes after the load, and it cannot change which parent an item is attached to.

The Enter problem comes from how Mono routes keys while a drop-down is open. The menu pre-processes the key and then the hosted TextBox does it again. Both treat Enter as a command key that activates the item and closes the menu, so the box's KeyDown handler is never reached. Marking Enter as an input key in PreviewKeyDown is the standard way to keep a key for a control. Because the menu sees the key first, I have to hook both places: the DropDown of mnaTerm and mnaFindClipboardItem, and the inner TextBox of txtFind and txtFindClipboard. One shared handler for all four keeps this in one place. I register it with AddHandler in the load routine, next to the quick-name loading. I prefer this to subclassing ToolStripTextBox or overriding ProcessCmdKey on the form, which would touch much more code.

The handler acts only when the key is Enter and one of the two search boxes has focus. Without that check, hooking the drop-downs would stop Enter from activating ordinary menu items when the user moves through the menu with the arrow keys. The non-short-circuit And/Or is harmless here because every operand is a simple property read. On Windows, the extra PreviewKeyDown handler should only let through a key the box already receives, but that still needs a check.

A test should type into txtFind while mnaTerm is open, press Enter, and confirm that the search runs. It should do the same for the clipboard box. It should also confirm that Enter on a normal item still activates it. For ordering, a test should give sibling groups and notes customSort values out of insertion order, reload the tree, and check that the child nodes follow customSort.